This file still imports namespaces it no longer uses: the CLI core and subcommands namespaces, the SCM common DTO namespace and the filesystem client util namespace. This adds noise and couples the file to CLI assemblies it does not need. The file should import only what it actually uses.

The file opens with a long block of using directives. Four of them are probably dead: com.ibm.team.filesystem.cli.core, com.ibm.team.filesystem.cli.core.subcommands, com.ibm.team.scm.common.dto and com.ibm.team.filesystem.client.util. I still need to check the file body to confirm nothing resolves through them. The CLI namespaces matter most, because keeping them makes a UI-side file look dependent on the command-line layer. Rather than switch to fully qualified names or tidy up the whole list, I'm only dropping these four and leaving every other directive as it is.

The risk is extension methods or types picked up implicitly through one of these namespaces, for example a DTO or util helper, or a name that would become ambiguous or unresolved without it. A clean compile of the project is the real check, along with a look at whether any project reference exists only to serve the CLI namespaces. Behavior should not change, so existing tests passing is all I need from testing.